The NPC buff classes call the NPC through a mix of lower-camel accessors such as setCannotMove, getTransform, isFacingLeft and isDead. Those names no longer match the NPC API, which is moving to PascalCase names that say what they do. NPCImmobilizeBuff must follow the NPC's updated method names so it compiles and works as before. On add it stops movement, attaches the electric particle to the NPC and flips it to the NPC's facing. It expires once the NPC dies.

NPCImmobilizeBuff talks to _npc in three methods. OnAdded calls setCannotMove, passes getTransform to getBossPlayerElectEffectParticle, and reads isFacingLeft to negate the particle's X scale. ApplyEffect checks isDead before calling ExpireNow. The removal path compares the particle's parent against getTransform before it reparents. The NPC side is renaming these to StopMoving, GetTransform, IsFacingLeft and IsDead. The sibling buffs (sheep, turn, weak, mirror) are being moved to GetTransform, GetPosition, IsFacingLeft and IsDead in the same pass. So this file has to switch too, or it breaks as soon as the old names go away.

I'm keeping this a pure rename rather than adding a compatibility shim on the NPC. Keeping both spellings would let the two styles drift apart again. Behaviour should stay the same. The particle is still only created when _showParticle is set, and the null check still guards the flip and the cleanup. The parent comparison still decides whether to reparent before removeEffect. _npc.getHPBar() still uses the old style, and I'm leaving it alone unless the NPC class renames it as well, which I still need to check. A test should cover three things: an immobilized NPC stops moving, a left-facing NPC gets a mirrored particle, and a dead NPC makes the buff expire and detaches the particle from it.